The invoice form's save code refers to its controls and to the ID and name of selected entries by opaque names. Nobody can tell which field feeds which column, so every change to saving or validation is slow and easy to get wrong. The controls and properties should carry names that say what they are, applied the same way in the save handler, the load handler, the list helpers and the finance list. What the form does must stay exactly the same: the same checks, prompts, SQL and parameter values in the same order.

Right now btnSave_Click reads from controls named QDWaPxKSK7e, fXvalcXPWQT, KRjaP5HyU8Q, ENpaJBxwYYq, cxuaJE5mjNS, jNLaPv0nx0r, mEPaPUkNkhO, kx4aPFCf1Mu and zy1alPuUMoN. It reads each selected entry's key through W1gvazrgrx5 and its text through ssRvjULh7JJ. The logic is readable enough. It refuses an empty item list, warns on a duplicate StoreCode, confirms a future date, derives Markazi from the combo index and fills the pay order details. But I have to trace each opaque name back to the designer to learn which box feeds @PriceAll and which feeds @PriceOff. That is the whole problem. Nothing is broken. The names hide the meaning.

I'm going to rename in place and not restructure anything. The items list becomes itemsListView and the date picker becomes dateTimePicker. The text box that feeds both the duplicate check and @Describe becomes plateTextBox. The combo whose index sets Markazi becomes ownershipTypeComboBox, and the one holding the pay order becomes assetComboBox. The party selector indexing iKnalx48VmM becomes printTemplateComboBox. The two price boxes become totalDiscountTextBox and grandTotalTextBox, and the @PayBy box becomes notesTextBox. On the entry types, W1gvazrgrx5 becomes ID and ssRvjULh7JJ becomes Name, which other code in the class already expects, for example Find(r => r.ID == ...).Name in the load handler. Pulling the duplicated insert/update parameter blocks into a helper is tempting. I'm not doing it. The comment about positional binding warns that the parameter order matters, and a pure rename keeps that risk at zero. Fields I haven't pinned down yet, such as cXgaleS22Y1, zHfalQORV8k and iKnalx48VmM, and the JdEvjgqlkjh property, keep their names for now.

The main edge case is that both branches bind fXvalcXPWQT.Text: the duplicate check trims it and @Describe does not. The renamed code has to keep that exact split on one control, plateTextBox, and add no trim to @Describe. PriceAll still maps to the box now called totalDiscountTextBox and PriceOff to grandTotalTextBox. I keep those mappings as they are, because the values that land in the database must not move. The PayID/PayDate block still reads ID and Name from the selected pay order, and still resets Markazi to 1 when ID is 0. The row loop still reads Tag and SubItems 1, 3, 4, 6, 7 and 9 by the same indices, and RealPrice is still passed as raw text.

This can't be done in one file. The designer declarations have to carry the new field names, or nothing compiles. The load handler, the move buttons, SaveInventoryEntry and ShowFinanceList in the other partials all use these controls and need the same renames. The same goes for the Find(p => p.ID == id) lookup and the debtor/creditor parameters. Any event-handler wiring in the designer that names these controls needs checking too. Other forms may share the entry types through W1gvazrgrx5 and ssRvjULh7JJ, so I still need to search the whole solution before I rename those properties.

A compile is most of the proof here. A stale reference fails the build, so a clean build across the solution shows every use was caught.

Beyond that, a test should pin the saved row. For a known invoice with two items, it should check that the insert and update paths write the same deliver values as before: StoreCode, Describe, DelCode, DelName, DelDate, PriceAll, PriceOff, Tottal, PayBy and, in editions other than Factor and Taxpayer, IsReturn and MrkzPayID/MrkzPayName. It should also check the same deliverrows. It should cover the empty-list refusal, the duplicate-number prompt, the future-date prompt and the SMS early return when the selected party's field is empty.